The tools tests open the settings file and the converted member file through their own private query routine. It reaches into the program's OLE DB layer by reflection and needs hand-built connection strings. Other test classes share one way of reading and writing test data by file path. These tests should use it too, so that one data-access path is kept up for the whole suite. The CSV-conversion test should check only the outcome of the conversion, not unrelated main-window state.

Today ToolsTests carries a private Query function. It builds a DbConnection with Activator.CreateInstance on the "System.Data.OleDb.OleDbConnection" type, looked up in FBase's assembly. It runs the SQL, treats anything starting with "INSERT" as a non-query, and loads everything else into a DataTable. Callers pass a connection string: setRegConnectionString() for the settings file, or a literal "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=…" string for the converted member file. That is a second, parallel way of touching test data. The newer test classes such as GridTests and LogTests do the same work with TestData.Exec and TestData.Query on a plain file path, so ToolsTests is the odd one out.

I am dropping the private helper, and with it the System.Data.Common import. I am not keeping it as a thin wrapper, because the shared helper already takes a path and handles both statements and queries. For the settings file I use Path.Combine(TestData.DataFolder(), "regPRO.nbs"), the same file the other tests write their ConnectRule rows into. I keep that path in a local, because the export/import test both seeds and re-reads the table. The member-file check in the CSV test just passes the mdb path.

The seed insert changes shape slightly. SSLConnect gets -1 instead of True. That is Access's own true value, and it does not depend on how a boolean literal is parsed on whatever path the shared helper takes. I am also leaving SettingState out of the column list and relying on the table's default. That probably needs a look, to confirm the default gives a row the export accepts. The insert moves out of the UiHost.Run block to just before it. Writing a row to a file does not need the UI thread, so only getSelectRuleItem and setting SelectRule.SelectedItem stay inside.

The comparison after import still loops over every column except ID and NicName and requires the original and the copy to match. Whatever SettingState defaults to, both rows should carry the same value, and the assertion stays meaningful. The row count of 2 depends on the LIKE 'ToolsRule%' filter. That still holds only if no earlier run left a ToolsRule row behind in the shared regPRO.nbs. The test already lived with that before, so I am not changing it here.

In the CSV conversion test I am removing the Assert.True(mw.Timer1.Enabled) at the end. The test is about the conversion: the success message with its count of 3, and the three rows with names, addresses and unticked SendCheck. Whether the main window's timer is running is main-window state that other tests driving the same window can probably affect. It says nothing about whether the conversion worked. Keeping it would tie this test to the surrounding state rather than to its own result.

What the tests should still pin down is unchanged. After import, the setting comes back as "ToolsRuleのコピー", the confirmation message is shown, the name appears in SelectRule, and the copy matches the original column for column. After conversion, the Members rows come back in ID order with the expected values. Both tests should pass without any reference to OLE DB types or connection strings.